In two upload handlers in the interfaceFile code, the result of the "already imported" check is stored in a variable called is_modified. Readers take this to mean "file changed" and misread the guard around csv.importAllToTable. The names should say what is checked, with no change in behaviour.

Two upload methods both call _isFileAlreadyImported with the engine, the provider class name string from DataLinkHelper.getUploadProvClsNameString(a_file), and a list of column names. The one with debit_ccy and debit_amt and the one with amt and buy_sell both do this, and import only when the result is false. Calling that result is_modified turns the meaning around: it reads as if modified files are being skipped. I'll rename it already_imported in both places so that "if not already imported, import" reads correctly.

The call also casts the provider name with "as string". I'll drop the cast, since the helper probably returns a string already. I need to confirm that before removing it, or the overload could change. This is the same naming cleanup as the other interfaceFile workers, so no logic changes. A test should show the import still runs for a new file and is skipped for a repeat.